The GameServerClient's session field has an unclear name, kxm, and so do its accessors: kxx returns the singleton and sws returns the session. Every request handler writes server results into the session through this.kxm, which makes the friend, slot, dormancy-invitation and reward code hard to read and review. The field and accessors should have descriptive names that say what they hold. Callers across the client's partial files should use those names. Behaviour must not change: the same server values get stored in the same places.

In this file, the friend-related coroutines all write into the GameSession through the field kxm. After an "ok" result they pass the server's "cash" to kbu, call kcx with a one-element friend list, set max_friend_count through kbt().jsn, and hand the dormancy invitation list to kdr. The field itself is declared on GameServerClient as public GameSession kxm. The singleton accessor there is kxx, and sws is a getter that returns the field. Another partial file already adds GetInstance, which just forwards to kxx. The naming is unclear and now inconsistent.

I'm renaming the field to session, kxx to GetInstance, and sws to GetSession. I'm also dropping the forwarding GetInstance wrapper, since it would collide with the renamed method. A pure rename keeps the risk low. I'm not renaming the GameSession methods kbu, kcx, kdr and kbt in this pass. That would widen the change into GameSession and its other callers, and it can be a separate step. Leaving an alias property named kxm beside session would only keep the unclear name alive.

Every use of kxm must move to session: this file's handlers, the login and user-info paths, the skill handlers, the sandbox helpers, and the rival-battle code, which uses the bare name without this. The field is public, so code outside these partial classes may also use kxm, kxx or sws, and that still needs a search. The compiler will flag any I miss. Nothing is added to the "ok" checks, and CopyFrom still runs on failure. A test should confirm that a successful slot extension updates the session's cash and max friend count, and that GetInstance still returns a single shared client.